When the XML tree picker dialog closes with OK under Mono, the value it returns is the path of the node that was selected before the dialog opened, not the node the user chose. The dialog should return the full path of the node actually picked, so callers get the user's choice.

XmlTreeForm reads the tree's SelectedNode after the modal dialog closes and turns it into a full node path. On Mono, once the TreeView's window has been destroyed, SelectedNode answers with the node that was selected before the handle was created. Any selection made while the dialog was open is lost, and the caller gets a stale path. I would rather fix this in the XmlTree control than make the form cache the selection itself, because any other caller that reads SelectedNode after its dialog closes would hit the same problem. In WndProc, on WM_DESTROY I keep the current SelectedNode. After the base call, if the handle is gone and the selection has changed, I set the kept node back. The check on IsHandleCreated and the null guard leave other messages and the normal .NET path alone.

The test should open the document and show XmlTreeForm with Params "Pick|ignored". On Shown it selects T2 and clicks OK. It then checks that DoModal returns true, that the title is "Pick", and that Value equals GetFullNodePath for the T2 record in Terminals.